The method fnGetProductReleaseDataByProductIDs is hard to read and review. Its locals carry meaningless names like list, list2, list3, text, text2, text3, num, and foreach variables item through item6, model2 and model3, so a reader has to trace each one back to learn whether it holds products, category IDs, model IDs or an SQL IN-list. Please give these locals names that say what they hold. The method must behave exactly as it does now, with the same queries, the same parameter binding and the same returned products, so that callers see no difference.

The method builds a product list from one query and then enriches it. It fetches rows from Products joined to DownloadManagerList, then ProductModels, then textures, materials and shader subgroups for those models, then category names from D3ProductCategory. Finally it fills sort order and floor-texture data one product at a time. All of this runs through names that carry no meaning. list is the result, list2 gathers distinct category IDs, and list3 gathers distinct model IDs. text, text2 and text3 are the three IN-lists. num is the category ID read from each row. The foreach variables item, item2 through item6, model2 and model3 are all either a product or a model.

The need is readability, not a fix. I am renaming list to productList, list2 to categoryIDs, list3 to modelIDs and num to categoryID. text becomes idPlaceholders, which makes it clear that it holds parameter placeholders such as "@productID0" and not values. text2 becomes modelIDList and text3 becomes categoryIDList, and those two do hold the integer values. Every foreach over the products becomes product, and every loop over a product's ModelList becomes model.

I could keep distinct names per loop, such as product1 and product2. That would only swap one set of numbers for another. In C#, sibling scopes may reuse a name, and these loops each sit in their own while body or block. The textures loop already uses model, so the material and subgroup loops can use it too. I have to make sure no reused name lands inside a scope that already declares it. The reader loop's instance is named products, with an s, and productModels is declared in the model loop, so neither clashes with product or model. The last foreach sits at method level, after all the nested blocks have ended, so its product does not overlap the earlier ones either.

Nothing about the logic may move. The comment says the parameters bound for the first query must stay on dbCmd until the ProductModels query has run. So I keep idPlaceholders reused for that second query, and I keep Parameters.Clear() where it is. The guards on modelIDs.Count > 0 and categoryIDs.Count > 0 stay as they are. Those guards stop a bare "(" from reaching SQL. The early return for an empty productIDs still hands back the empty productList. The break and continue placement in each matching loop stays the same. So does the order in which categoryName is assigned from mValue and then value; I am renaming the target only.

No other code file changes with this, and all the renamed names are locals. The method signature and return type do not change, so callers are untouched. I should still search the file for any stray use of the old names, such as a later text3 or item5, that a partial rename would leave behind. The compiler would flag those anyway.

A test should pin down behaviour and not names. For a fixed database, the method should return the same products before and after the rename, in the same order. Each product should have the same ModelList, the same textures and materials on each model, the same TextureList contents, the same categoryName and the same proSort and floor-texture fields. I would include an empty productIDs list, a product with no models, which skips the texture, material and subgroup queries, and several products sharing a category.